In the handler that redraws the two charts from the bm1 and fuel2 grids, a blank or non-numeric cell in the first 61 rows throws partway through the loop. When that happens, the grids' CellValueChanged handlers are never attached again, so later edits stop updating the charts until the form is reopened. A bad value should instead produce a clear message, and editing should keep working afterwards.

Right now the handler loops over rows 0 to 60 and parses Cells[0] of imp_bm1_file and imp_fuel2_file with the invariant culture. It then refreshes chart1_bm1_file and chart1_fuel2_file. Only after that does it reattach imp_fuel2_file_CellValueChanged and imp_bm1_file_CellValueChanged. The comment already says a null or non-numeric cell throws before the reattach. Because the CellValueChanged events for both grids are probably detached earlier in this handler, that exception leaves the grids permanently unhooked.

I'll wrap the loop and the two Refresh calls in a try block and move the reattachment into a finally block, so it runs whether or not parsing succeeds. The catch is narrow. It takes FormatException for non-numeric text, NullReferenceException for an empty cell whose Value is null, and OverflowException. For these it shows the exception message in a MessageBox, and anything else still propagates after finally runs. Charts may be left with points from the rows before the bad one, which is acceptable. A test should put a null cell, and separately a non-numeric cell, at a middle row. It should check that a message appears and that a later valid edit still triggers the handlers.